The intro cutscene test pins exact content: picture and portrait paths, speaker names, dialogue text, frame counts, and the scene it hands off to. Any copy, art or timing change to the intro breaks it even when cutscene playback is fine. We want the suite to check cutscene behaviour without failing on ordinary content edits to the intro.

Today TheIntroShowsEachLineWithItsSpeakerAndPortraitThenGoesHome starts the intro and steps it with fixed frame counts (200, 60, 120, 240). After each step it looks for literal strings: the Old House and Garden pictures, the Lily and Oscar portraits and names, a full welcome line, and lines that start with "Solve" and "Let's start". At the end it expects the active scene to be "04-Environment" and Engine.Errors to be empty. Most of that is authored content, not behaviour. The sibling test, ADialogueClipPausesTheCutsceneUntilItsLineIsClosedAndATapWhileTypingOnlyCompletesIt, already drives the same intro through StartIntro and checks the mechanics that matter.

I could loosen the assertions, but that leaves a weaker copy of the sibling test, so I'm deleting the test outright. Other test files are being trimmed the same way, so this fits that cleanup. The helpers StartIntro, Intro, Tap and Line probably stay in use by the remaining test, but I still need to check for any that become unused. The handoff to "04-Environment" is no longer asserted here, and I need to look at whether another test covers that. No new test is needed. The file must still compile and the remaining cutscene test must still pass.